The result-calculation table still points at the battle result and buff tables through their old namespace-level names: NResult.Flyweight, NBuff.Flyweight, and a bare Static for the strategy registers. Those tables now follow the same layout as the quest and shop tables, where each table is a class that holds its own Flyweight and Static. As a result this file no longer lines up with them and will probably not compile. Every reference should point at the reorganised tables. Sheet column names and loading behaviour must not change, so existing sheets keep loading.

Calculate builds its sub-sections in its constructor. It registers the Type strategy through Static.Instance.CalculateTypeRegister, and Relative in the heal section through Static.Instance.RelativeRegister. Several sub-sections hold references to other rows: Indirect, Shot, the shot's multi-result entries, Indirect's exchange entries, and WaveShot's WaveResult and EndResult are all CodeRef<NResult.Flyweight>. The Buff section and both buff element lists, plus RandomBuff's BuffFlyweight, are CodeRef<NBuff.Flyweight>. The OnAfterLink and OnAfterValidate hooks take an NResult.Flyweight. All of these assume that the flyweight type and its Static sit directly in a namespace.

The layout has since changed. The quest and shop tables make this clear: Task holds its Flyweight and Static, as in Task.Static.Instance.ActiveRegister, and other tables reach across with names like NStore.ProductList.Static.Instance and NItem.Item.Flyweight. The battle result and buff tables now follow that layout, so a bare Static or NResult.Flyweight inside this namespace no longer names anything useful. Each reference has to go through the owning class: Result.Flyweight, Buff.Flyweight, and Result.Static.Instance for both registers. I keep Calculate in the NResult namespace. Its nested enum references, such as NResult.Calculate.TShot.ETarget, stay as they are.

I could add using aliases at the top so that the old short names keep resolving. That would hide which table each reference really belongs to, and it would not match the neighbouring files, which write out the owning class. So I qualify each reference where it is used. That is a mechanical change, but it has to be complete. I need to check that Buff actually resolves from this namespace to the buff table's class and not to something else with that name.

Name lookup is the one tricky part. Several sub-sections have a field called Result: TIndirect, TShot and the element classes. Calculate has a field called Buff, and TRandomBuff has a Buff list. Inside a generic argument such as CodeRef<Result.Flyweight>, C# looks only for types and namespaces, so those fields do not get in the way, even in the constructors. The two Result.Static.Instance calls are expressions, though. There, a member named Result in scope would be picked first. Calculate's own constructor and the heal section's constructor probably have no such member, but I need to check both rather than assume. If either has one, the register call would resolve to the field and break.

The hook signatures change with this. Whatever calls OnAfterLink and OnAfterValidate from the result table's load pipeline now passes a Result.Flyweight, and those call sites are part of the same reorganisation. Nothing visible to sheets may change. Every name string stays exactly the same: Type, Attack, Buff, ConsumeServant, Result, WaveResult, BuffFlyweight and the rest. The doc comment already warns that renaming any of them breaks loading of existing sheets. Defaults such as Relative's "All" and the SetNullable calls also stay as they are.

A test should load the existing battle result sheets and confirm that every CodeRef resolves to the same result or buff rows as before. It should check that the Type and Relative strategies resolve through the registers now reached via Result.Static.Instance. It should also confirm that Indirect's OnAfterLink walk over the referenced result's Hit list behaves as before.